In the calltip logic for the window-style function, two local variables have names that say nothing about what they hold: one is the list of parameter groups to leave out of the rendered syntax, the other is the group index the current argument maps to. Anyone reading or changing this mapping has to work out their meaning from context, and the surrounding comments already talk about "groups". Please give them names that match what they represent, so the code reads the way the comments describe it. Calltip output must stay exactly as it is today.

The branch I'm working in builds calltips for a window-style function. It first finds whether the optional bound slots are present. firstFromIndex is 1 when token 1 is a window bound type, and -1 otherwise. toFromIndex is 2 or 3 when one of those tokens is a bound type, and -1 otherwise. From these it builds an array of parameter groups to drop from the rendered syntax: group 1 when the first slot is missing, and group 3 when the second is missing. That array is called skipWains. It is passed straight into GetCalltipUsingParameterGroups and AddAlternativeUsingParameterGroups, or merged through Arr with further group numbers such as 5, 6 and 7 to build the alternative signatures.

Later, in the general case, a local called y2 starts at request.CurrentParamIndex. It goes up by one for each absent optional slot, and by one more for each of these found to the left of the current argument: an ORDERBY, a blanks keyword, or a PARTITIONBY. Some checks then override it. It becomes 6 when ORDERBY comes directly before the current argument. It becomes 7 when ORDERBY is two back or a blanks keyword is directly before. The result goes to GetCalltipWindowConfig along with the skip array. So y2 is a group index and skipWains is a list of skipped groups. Neither name says that, and "Wains" is unclear. The comments next to this code already say "group index" and "moves the later groups", so the names are the only part that doesn't line up.

I'll rename skipWains to skipGroups and y2 to groupIndex, and nothing else. I did think about going further. I could pull the increment-counting into a helper, or give the group numbers 5 through 8 named constants, since the code invites both. But both reshape logic whose behaviour is subtle: the overrides run in order, and the PARTITIONBY check returns early, after the overrides but before GetCalltipWindowConfig. A pure rename keeps the review trivial and the behaviour provably the same. Any restructuring can come later as its own step.

Both variables are locals inside this branch, so nothing outside the method changes. I still need to rename every use. skipGroups is used in the first-argument-range returns, across all three bound-presence combinations, and in the final GetCalltipWindowConfig call. groupIndex is used in every increment, both overrides, and the final call. I also need to check that no other local in the enclosing method already uses either new name; the compiler would flag a clash anyway. The lambdas in the TakeWhile/Any chains use t and i, so the new names don't collide with them.

There are no behavioural edge cases, because the order of the increments, the overrides and the early return all stay as they are. The one thing to avoid is accidentally renaming something in the neighbouring OFFSET/INDEX branch or elsewhere in the file. I'll keep the edit scoped to this block.

For tests, the existing calltip tests for this function should pass without changes, and that is the main check. If coverage is thin, a useful test would pin the mapping this code computes. One case has both bound slots absent and the cursor right after an ORDERBY argument; it should get the group-6 configuration. Another has the cursor right after a blanks keyword; it should get group 7. A third case has the cursor right after PARTITIONBY and should fall back to the simple calltip. These cases guard the logic whatever the variables are called.